Replaying an earlier level after progressing further overwrites the saved progress with a lower value, which re-locks levels the player has already unlocked. Boost state also carries over into the next race. Replays should never lower saved progress, and each race should start without boost.

Today CheckLevelComp saves LevelNo + 1 as LevelPassed for levels 0 through 14, and it does this every time, with no comparison to what is already stored. Say a player has LevelPassed at 5 and finishes level 1 again. The saved count drops, and LevelManager unlocks fewer buttons on the next visit. The simplest fix is an early return when the stored LevelPassed is already greater than ButtonScript.LevelNo. That way only a level at or beyond the saved frontier writes anything. I prefer this to taking a max inside each branch, because it leaves the per-level cases alone. A replay of the frontier level itself still writes, which is fine. Because the last level saves 15, LevelManager has to treat 15 like 14.

The reset block here already restores the timer and distance values. It should also clear ButtonScript.IsBoost, which means making that field public. Otherwise boost leaks into the next race. A test should set LevelPassed to 5, complete level 1, and assert it stays 5. The level-six-to-ten tests should seed LevelPassed at level − 1 so they still pass the new guard.